Adding a file with RemoveFileIfExist set deletes the existing file before the new disk file is read. If that read fails, for example because the source folder is missing, the old file is lost. A failed replace should leave the existing file in place.

Today AddFileToList deletes the existing SPFile as soon as removeFileIfExist is set, and only afterwards calls File.ReadAllBytes on the disk file. When the source directory or file is missing, the read throws and the library is left with no file at all. The fix is to read the content first and delete the existing file only once the bytes are in hand, just before Files.Add. Reading first costs nothing extra, and it avoids anything heavier, such as staging or restoring the old file. A failure inside Files.Add after the delete could still lose the file. This reorder covers only the read failure, so I shouldn't promise more in the doc comment.

The test should build the replace macro with RemoveFileIfExist=true and point it at a folder that does not exist by swapping Folder for Folder + "-missing". It should then assert that the run reports Error and that a.txt still reads "one". After that, the real replace should succeed and a.txt should read "two".